Reading an incoming message from the validated named pipe takes a 4096-byte buffer from the buffer manager, but the copy never uses it and allocates its own buffer for every message. The pooled buffer should actually be used, so each receive does not allocate a new one.

Right now the receive path takes a buffer from `_BufferManager` and returns it in the `finally`. In between, it calls `input.CopyTo(message, buffer.Length)`. That call only borrows the length. `Stream.CopyTo` allocates its own internal buffer of that size, so the pooled array sits unused and every message costs a fresh 4096-byte allocation. I could drop the pool and keep `CopyTo`, but the point of the buffer manager is to avoid that churn. So I'll read from the `InputMessageStream` into the pooled `buffer` myself and write each chunk into the `MemoryStream`, stopping when `Read` returns 0.

This relies on `InputMessageStream.Read` returning 0 only at the end of the message. That probably holds, but it needs a look, especially how it interacts with `synchronizationReleaser`. The `finally` still returns the buffer if a read throws. A test should check that messages come through byte-identical when they are empty, smaller than 4096 bytes, and spread over several chunks.